The tutorial test for the delete stage (TFS_GameStart_s5) skips the gesture and sends a DeleteCommand straight to the first player path. The test should instead perform the real input: a two-finger quick stroke across the drawn line. The helpers can only drive one finger, so that stroke cannot be simulated today.

Today Swipe interpolates points from one world position to another, a step per fifth of a unit, and hands them to the private Draw(stepTime, points). Draw builds a gesture with Finger at the first point, raises touch start and steps the world. Nothing sets touchCount, so every simulated stroke counts as one finger. To make the s5 test do what a player does, I add an optional fingers parameter, defaulting to 1, to both Swipe and Draw. Draw sets g.touchCount from it before RaiseTouchStart. I set it on the same gesture object rather than raising a second finger's events, because the game probably reads touchCount to tell a delete stroke from drawing.

The default keeps every existing call, including the public Draw(params Vector2[]), at one finger. The test should pin down two things. First, a tap away from the line leaves the state at s5, since the tutorial's Delete hook now ignores paths that are not Live. Second, the two-finger swipe leaves no Live player path and moves the tutorial on to TFS_AfterDrawEnd. I still need to check whether touchCount has to hold on the move and end events, or only on the start.